PlayerRecord exposes its online/enabled state only as a property, but the code that reads and sets this state expects to call it as a method, both to read it and to set it. Make PlayerRecord support that calling style so those callers build and work.

Right now PlayerRecord holds the state in m_enabled behind an Enabled property with a plain get and set. Both constructors assign to it: the online constructor stores bIsOnLine, and the logout-time constructor stores false and puts logOutTime in Count. Callers that call the state as a method, reading with no argument and setting with a bool, do not compile against a property. C# does not let a property and a method share a name in one class. So I am replacing the property with two overloads named Enabled: one with no parameters that returns m_enabled, and one that takes a bool and sets it. I am not keeping the property next to them under a new name, because that leaves two ways to reach the same field.

The constructors have to switch to the setter call, and their behaviour stays the same. RecordId and Count keep their properties. Any other code that still reads or assigns Enabled with property syntax will break, so I still need to check each use across the project and move it to the method calls. A test should check that the online constructor carries bIsOnLine through to Enabled(), and that the logout-time constructor gives false with Count equal to logOutTime.